When building an edge ring, the insertion step fails with an exception if the starting vertex f is not the first vertex of any edge. This happens when an edge runs back against the first edge and reaches f only as its second vertex. Such rings should be ordered correctly instead of failing.

Right now the loop over WireEdges keeps the edge whose FirstVertex() is reference-equal to f and breaks there. If no such edge exists, FoundFirst stays null, and the existing comment notes that the call after the loop then throws. That fails whenever the neighbouring edge is stored running back against the first edge, so that f is its SecondVertex() and not its first.

I want to keep the priority order: an edge that starts at f still wins and still ends the loop. As a fallback, I record the first edge whose SecondVertex() is f, and only while FoundFirst is still null. So a later match on the second vertex never replaces an earlier one, and a match on the first vertex always replaces a fallback, even when it comes later in the list. I also need to rewrite the comment to say this. Tests should cover three cases: a ring where f is only a second vertex now succeeds; a ring with both kinds of match picks the edge that starts at f; and a ring with neither match probably still throws as it does now.